The test for choosing an income code in the workplace report presses the income-code button and picks a row, but it never checks which codes the dialog offers. A code from another data source could leak into the list, and the test would still pass. The test should seed such a foreign-source code and confirm the dialog lists only the codes of the current source, in code order, before the row is chosen.

Right now the fixture seeds d_KD_PlanIncomes with four rows, all with SourceID bound to the current source parameter. The test sets the year, the municipal filter and the budget level, then presses btnIncomesCode with WorkplaceSession.Choose("ID", 2), which simply selects the row with ID 2. Because every seeded row shares one source, nothing in the test would fail if the dialog's query dropped its source filter. To guard against that, I add a fifth row to the fixture with SourceID 999, code '00010999' and a null parent. That code would sort between '00010102010' and '00020200' if it leaked through, so a missing filter changes the visible sequence.

For the press, I switch from passing Choose directly to a lambda over the dialog. The lambda first finds the first UltraGrid among WorkplaceSession.AllControls(dialog) and compares the CodeStr values of its rows with the expected ordered list: 00000000, 00010102, 00010102010, 00020200. Then it calls Choose("ID", 2) on the same dialog, so the selection and btnShow go on as before. Comparing the whole sequence, and not just checking that 00010999 is absent, also fixes the ordering and the full hierarchy, children included. It does assume the grid exposes child rows in its Rows collection, or a flattened view. I still need to confirm that, and that the other tests using this fixture do not count plan-income rows in a way that the new row would break.